A form's code file in Galmevo.SPCommon.Forms imports namespaces it no longer uses. They clutter the file, add analyzer noise and hide which libraries the form really depends on. I want them gone without changing how the form builds or behaves.

The file currently imports Galmevo.SPCommon.Cosmos, Galmevo.Utils.IO and DevExpress.XtraGrid.Views.Grid.ViewInfo alongside the namespaces it actually relies on. Cloud-service work goes through Galmevo.SPCosmos.Api, Client and Services, file helpers through Adapa.Utils.IO, and grid events through DevExpress.XtraVerticalGrid.Events, all of which I keep. Having both Galmevo.Utils.IO and Adapa.Utils.IO in scope also risks an ambiguous type name if the two share a class name. Trimming only the dead directives is the smallest change. It is better than aliasing or fully qualifying names, which would only hide the clutter.

The main risk is extension methods and types that are resolved only through one of these namespaces. A hit-test helper from the ViewInfo namespace or an IO extension could compile today without an obvious reference. I need to search the file for any such use before dropping each directive. The check that matters is that the project still builds with no new errors and the form's behaviour is unchanged.